The local variables holding the `PluginData` built for saving clothing blend shape data are called `xmlNode`. That name is misleading, because the object is a plugin data container and not an XML node. Readers of the save code should see a name that matches what it holds, with no change in behaviour.

In two places the controller builds a `PluginData` with version 1. It adds the MessagePack-serialized clothes data under the key `nameof(ClothesDataSet)`. One place passes the result to `SetExtendedData` for the character. The other passes it to `SetCoordinateExtendedData` along with the coordinate. Both name the local `xmlNode`. Nothing XML-related happens there, so the name probably comes from an older serialization style, and it makes a reader think about the wrong format.

I'm renaming the local to `pluginData` in both spots so the two methods stay consistent. The rename is purely local: the key, the version, the serialized payload and the calls stay exactly the same. Saved cards and coordinates therefore load as before. No test is needed beyond building the project. It may be worth checking whether the load paths use a similar misleading name, but I'm keeping this change to these two blocks.